The PDF renderer's DefaultRGB colour space has only sRGB's D65 white point. It leaves gamma and primaries at their defaults, so viewers treat RGB colours as linear and as having XYZ primaries, and output looks wrong. It should approximate sRGB: D65 white, gamma 2.2, sRGB primaries.

Today the PdfRenderer constructor builds defaultColorSpace from CalRgbColorSpace.Create(false, white point), with only the D65 white point 0.9505, 1, 1.089. A CalRGB space without Gamma or Matrix falls back to gamma 1 and an identity matrix. Colours the drawing context writes as sRGB-style values are therefore read as linear light in XYZ terms, which shifts both tone and hue. sRGB's piecewise curve can't be expressed in CalRGB, so a 2.2 gamma is the usual approximation, paired with the sRGB-to-XYZ matrix.

I'll use the Create overload that takes a black point (zeros, via new double[3]) and per-channel gamma. Since Create apparently has no matrix parameter, I'll set the Matrix entry directly on the Dictionary with PdfConvert.ToArray. CalRGB stores the matrix column by column per primary (XA YA ZA, then XB YB ZB, then XC YC ZC), so the values are entered transposed relative to the usual row layout. A test should check that the written object has WhitePoint, Gamma 2.2 ×3 and Matrix in that order.